The example showcase form only shows the default look of several controls, so a few of their main features never appear. The text box section has no multi-line box. The date picker shows no checkbox. The progress bar never shows its solid colour style. The transparent picture box sits over plain background, so its transparency and tint can't be seen. The two-colour gradient panel uses default colours. The mouse-state helper is a flat coloured block rather than an invisible layer over other content. The demo should make each of these features visible, so users can see what the controls actually do.

The showcase builds each section by creating controls and handing them to Add with a caption. Most entries use bare defaults. Right now the text box row holds a plain box and a password box. The date picker only has its width set. The progress bar gets a value of 60 and otherwise default colouring. The gradient-2 panel gets only a radius. A GunaTransfarantPictureBox is added straight into the row, so whatever it paints behind itself is just the row's background. The GunaMouseStateHelper is given a Linen BackColor and added on its own.

For the simple cases I'll just set more properties inline. A third GunaTextBox with MultiLine set to True, a height of 60, and text containing vbCrLf shows that the inner box really wraps lines. The new input tests check this too: they expect the inner TextBox to grow taller once MultiLine is set. The date picker gets ShowCheckBox. The first progress bar gets ColorStyle.Solid with ProgressMinColor SteelBlue and ProgressMaxColor Crimson. The display tests say Solid paints one colour scaled between the two by the percent, so the tie to the track bar will make the colour shift as the value moves. The gradient-2 panel gets explicit GradientColor1 and GradientColor2 so the blend is obvious.

The transparent picture box needs something behind it to prove its point. The display tests name its behaviour: it paints the sibling behind it, tinted. So I'll give it a sibling. It goes into a plain Panel called overlay, and its sibling is a GunaLinePanel with light blue fill and orange top and bottom lines, sized 120 by 70. Order matters here. The picture box is added to overlay's Controls first, so it sits on top in z-order, and the striped panel goes in after it, behind. The picture box gets explicit Bounds of 60 by 60 at (30, 5), centred over the stripes, plus BaseColor Black with a BaseDepth of 60 so the tint shows. I could have pointed the picture box at the form's own background, but that is a flat colour and would hide the effect. Both picture boxes stay in one "Picture boxes" row, so the row's shape is unchanged.

The mouse-state helper gets the same treatment. I'll drop its BackColor and place it over a Label in a 120 by 40 Panel. The helper goes in first so it is on top. The label is docked Fill with a Linen background and the text "Hover or press here". The MouseStateChanged handler stays as it is and reports to the status line. I'm assuming the helper draws no background of its own, so the label shows through it while it still takes the mouse events. I should check that it really is transparent to painting and not to hit-testing. If it passed clicks through, the label would take them and the state would never change.

Edge cases. The overlay's size is copied from stripes.Size when it is built, so the two start out the same size. msArea's size and the helper's size are tied the same way. The Dot images need to fit inside their picture boxes; a 40 dot in a 60 box is fine. vbCrLf in the text is fine because MultiLine is set in the same initializer.

This is demo code, so it has no tests of its own. The behaviour it shows off is covered by the new tests in the other files: the password and multiline inner box, the solid colour at a percent, the transparent box tinting its sibling, and the gradient-2 panel running its colours to the right edge. To verify, I'll run the example and look at each row.